The BRep code cleans up its temporary output files through the mesh serializer instead of the BRep one. When a toolkit call fails, its error log drops the exception message and stack trace. BRep temporary files should be cleaned up by the BRep serializer, and the log entry should carry the exception details so failures can be diagnosed.

In the BRepAPI code, two finally-style blocks call MeshBinarySerializer.CleanupTemporaryFile(outputfileName, outputFolderLocal) once the output data has been copied. They run only when outputfileName is non-empty. This is BRep output, so the call belongs on BRepBinarySerializer, which probably exposes the same CleanupTemporaryFile signature. That needs a quick check, along with a check that it resolves the same temp folder. I keep the non-empty guard and the "clean up after copying" ordering as they are. I switch only which serializer owns the file, since the mesh serializer's layout and location are mesh-specific.

The catch block logs through String.Format("Failed to write/read data to/from client process", ex.Message, ex.StackTrace). The format string has no placeholders, so both arguments are silently discarded. I add ": {0} {1}" so the message and stack trace appear. The thrown MeshException stays the same. The same broken format appears in another BRep file, and it gets the identical fix. A test should force the client-process write to fail and assert that the logged text contains ex.Message. A second test should confirm the temporary output file is gone after a successful call.